There is no way today to ask whether two ContactInfo records describe the same person. Contacts that reach the manifest from different places, such as a booking or a jumper's own entry, need to be matched to one another. Matching must survive small differences: e-mail or name case, stray whitespace, and a birthday that only one side knows.

ContactInfo is a record, so its generated equality compares every field. Two entries for the same person almost never agree on all fourteen fields, since phones, company or language can differ or be null. I want a person-level check on the record itself, as a Contains(ContactInfo c) method. It returns false for null. It matches first on e-mail, trimmed and compared case-insensitively, but only when the other side's e-mail is not blank, so two empty e-mails do not count as a match. Otherwise it falls back to first and last name, compared the same way. This requires a non-blank last name on the other side, and the birthdays must agree unless either one is default.

I keep this separate from record equality so value semantics stay intact elsewhere. The edge cases a test should pin down are these. A null argument returns false. Two contacts with blank e-mails and blank last names do not match. E-mails differing only in case or surrounding spaces do match. Same names with two known but different birthdays do not match, and same names where one birthday is default do match. The method is one-sided: it treats c as the probe. Callers that use it probably still need a look.